The design-time code still reaches the SysUtils `Supports` helper through the old path, `Elrevia.Vcl.SysUtils.Unit.Supports`. The unit-level helpers are being consolidated under an `Elrevia.Vcl.Units` namespace, where SysUtils is addressed directly and has no nested `Unit` class. This file, and the other design-time files that do the same interface check, need to call `Supports` at its new location. Until every caller is moved, the design assemblies won't build against the reorganized runtime. The wrapping of properties, the IRoot filtering of designer notifications, and the component-designer registration should all keep working exactly as they do now.

In this file, `Elrevia.Vcl.SysUtils.Unit.Supports` is used in three kinds of places. The property enumeration callbacks use it to decide whether a property implements `IShowReferenceProperty`. If it does, the property is wrapped as a `TInteropReferenceProperty`; otherwise it becomes a plain `TInteropProperty`. This happens in both the `GetPropProc` path and the `FPropertyList.Add` path. The designer notification relays use the out-parameter overload to fetch `IRoot` from `ADesigner`. These are `ItemDeleted`, `ItemsModified`, `SelectionChanged`, `DesignerOpened` and `DesignerClosed`, and each one forwards to the managed side only when the designer exposes `IRoot`. The initialization path uses it to test whether `ADesignEnvironment` implements `IInteropComponentDesigners` before it installs the internal component designers.

The need comes from moving the SysUtils helpers. The function is now reached as `Elrevia.Vcl.Units.SysUtils.Supports`, with `SysUtils` acting as the container itself rather than a namespace holding a `Unit` class. Every fully qualified call through the old path breaks, so this file has to follow. The other design files changing alongside it make the same substitution in the menu editor, the menu designer, the interop selections and the `IDesignPersistent` equality checks.

I am keeping the fully qualified form and only swapping the qualifier. I considered adding a using directive or an alias and calling `Supports` unqualified. The file already has its own `Unit` class, visible in `Unit.a(Unit.aka)`, and the surrounding code deliberately fully qualifies foreign units. An unqualified name could clash or mislead, so a straight qualifier swap keeps each call site obviously equivalent and easy to review. I am also leaving the argument shapes alone. The calls keep passing the interface's `TypeHandle`, and the out-parameter overload keeps returning the object that is then cast with `as`. That relies on the relocated function exposing the same two overloads with the same semantics; I still need to confirm this where it is defined.

The existing behaviour has some edge cases that should come through unchanged. When `Supports` returns false, `Root` is not used, so nothing is relayed. The `as IRoot` cast only runs on the true branch. In initialization, the `Supports` check is nested under `Elrevia.Vcl.Design.ComponentDesigner.Unit.Designers() == null`, so it only happens while no designers are installed yet. The two property paths must continue to produce the same wrapper types as each other. A comment in the file calls this out explicitly.

Beyond this file, every remaining reference to `Elrevia.Vcl.SysUtils.Unit` needs to be found and updated, including in files I haven't opened. A project-wide search for that string should come back empty before I'm done. Any generated assertion paths or reflection-based lookups that name the old type by string would probably also need checking. Other helpers that used to live on the old `Unit` class may have moved in the same way, and that still needs a look.

For testing, compilation is the main signal, since the change is purely about resolution. Behavioural tests should pin down four things. First, a property implementing `IShowReferenceProperty` is wrapped as a reference property in both enumeration forms. Second, a designer without `IRoot` produces no `ItemDeleted`, `SelectionChanged`, or open/close relay, while one with `IRoot` does. Third, `AResurrecting` and `AGoingDormant` are passed through unchanged. Fourth, the component designers are installed only when the environment supports `IInteropComponentDesigners` and none were present before.